The ML and SN screens need to report several conditions: a connection refused at low outdoor temperature, an outdoor unit that cannot join the master unit or the chosen indoor units, an indoor temperature to adjust, cooling and heating both zero, and a value that must be above zero. Today they have no text of their own. Users should see a clear English message for each.

The message lookup maps each ErrorMessageType to an English string with a switch. Anything it does not list falls to the default, "{0}". The ML and SN work adds six new enum members: LowOutdoorTConnected, OutdoorTypesConnectedToMaster, AdjustIndoorTemperatureInSMModel, OutdoorTypesConnectedToIndoorUnits, ReCheckCooling and BiggerThenZero1. Without their own cases they would print only their first argument, or nothing when no argument is passed. So each needs a case here, next to the existing project-file messages. I am keeping the switch and not adding a separate lookup table, so the new cases follow the same pattern as the rest.

BiggerThenZero1 is the only one that names something, so it keeps a {0} placeholder. The others are fixed text. The args array is padded to at least three entries, so calling with fewer arguments stays harmless. A test should pass each new member and check its exact text, and check that BiggerThenZero1 puts the field name into the message.